The snippet view models currently have two ways to raise a property-change notification. One of them is a pass-through wrapper that adds nothing. Notifications should go through a single path, so the base class stays small and derived view models are consistent and easier to read.

In the filtered snippet collection view model, every change to the internal set raises "TitleText" through RaisePropertyChanged. This happens when a snippet is added, when a modified snippet moves into or out of the filter, and when a snippet is removed. In the base view model, RaisePropertyChanged does nothing except forward to OnPropertyChanged. I want to drop the wrapper and have callers use OnPropertyChanged directly. Doing it the other way round, keeping the wrapper and routing everything through it, would keep a redundant member around for no benefit.

Behaviour should not change. The notification still fires only under the same conditions: after AddSnippetToInternalSet, or after RemoveSnippetFromInternalSet guarded by _lastFilteredKeys.Contains. Once the wrapper is deleted from the base class, every other derived view model that calls RaisePropertyChanged has to be updated too, or the build breaks. I need to search the whole project for it. A test should check that "TitleText" is raised when the set changes and is not raised when a modified snippet's membership stays the same.